The issue test for sending a document with updated manager info only checks the new manager's address. It never checks that a tax-ASP email passed with SEND is stored on the document. Separately, another test class needs to count mails delivered to an address. It should reuse the existing helper in this test class instead of copying it.

The SEND test today inserts a document and calls SEND with recv__mng_name, recv__mng_email and modify_mnginfo=1. It then checks that proc_state is "S" and that one mail reached the new manager address. The doc__taxasp_email parameter is never exercised, so if the value were dropped we would not notice. I'll add "asp" + SinchNo + "@example.com" to the same SEND call rather than write a separate test. Then I'll read it back with a SELECT on the dockey and compare the taxasp_email column. Building the value from SinchNo keeps it unique per contract, and reusing the existing call avoids setting up another document.

The tax-invoice test now resends a reported invoice to an ASP address and needs to assert that exactly one mail landed there. The Mails(to) helper here already counts files in run/mail/new whose text contains "To: " + to. Making it internal lets that test call DocumentIssueTests.Mails without copying the helper. Mails does not wait or retry, so this assumes the mail is already written when the call returns. That still needs a check if the test proves flaky.